A barrel can explode more than once. If its hit points land exactly on zero, later hits still get through and trigger another explosion. A helicopter touching an already-exploded barrel can also set it off again. Each barrel should explode only once, whatever hits it afterwards.

Today Hit returns early only when HitPoints is below zero. A barrel whose damage brings it to exactly zero therefore keeps accepting hits and can reach Explode again. The existing comment admits this. Separately, the contact path that finds a Helicopter on the body object calls Explode with helicopter.UserOrderNamber and never checks whether the barrel has already blown up. Both paths can fire a second explosion, which probably means double damage, double effects and a second credit to the player.

I'll make Hit return when HitPoints is at or below zero or when isExploded is set, and I'll guard the helicopter branch with !isExploded. I'm using the flag as well as the hit-point bound because the helicopter path doesn't go through hit points at all. I still need to confirm that Explode sets isExploded early, before anything that could re-enter. A test should hit a barrel down to exactly zero and then hit it again, and also bring a helicopter into contact after the explosion. Both should produce one explosion only.